The windows-control visual element that handles a moving knob misbehaves when no value variable is bound to it. In every direction and orientation case, the element still reads the current value of that unbound placeholder to compare it against its stored limits. That read should not happen at all. Separately, the final knob-rectangle step computes a status, but the method throws it away and reports zero even when nothing earlier set a result. The wanted outcome has two parts. An unbound value is never read. The knob step's status becomes the method's result when no earlier step has already produced one.

The element handles a moving knob through several nested cases. It branches on `bad.bbt` being 0 or not, and in the deeper levels on `bad.bbu` being 1 or not. There are eight places where it compares `hzz.GetValue(GlobalContext)` with either `iap.hzd` (using `>`) or `iap.hze` (using `<`). Each comparison sits in an outer `if`. Inside that block the code then asks whether `hzz` is `context.Visuelembase.E.yd`. So the author already treats `E.yd` as a "nothing bound" marker that must not be acted on. The problem is that the value is read before that question is asked. `GetValue` runs on the placeholder every time the block is reached.

Reading a placeholder is at best meaningless. It may also fail, or yield a number that happens to satisfy the limit test and sends the code into a branch it should not enter. I want the placeholder test to come first and short-circuit. Then `GetValue` is only called when `hzz` refers to a real variable. I'll prefix each of the eight conditions with `!(hzz == context.Visuelembase.E.yd) &&`.

Another option would be one early exit before the whole case tree whenever `hzz` is the placeholder. That would also skip any work in those branches that does not depend on the value, so it changes more behaviour than I intend. Guarding each comparison keeps the structure as it is. The inner `!(hzz == ...)` checks become redundant once the outer guard is in place, but I'll leave them rather than reshape eight blocks.

One thing still needs a look. If any of those inner checks has an `else` path that runs when `hzz` is the placeholder, that path becomes unreachable under the new guard. I have to confirm there is no such path, or that losing it is acceptable. The same applies to any `else` attached to the outer comparison. Before, that `else` ran when the placeholder's value failed the limit test. Now it will run whenever `hzz` is the placeholder, whatever that read would have returned.

The second issue is at the end of the knob handling. `knobRect` comes from `context.Visuelembase.Cg`. Then `zd_return` is set from `context.Visuelembase.Bq(ami, uy, knobRect, ada, adb, adc, GlobalContext)` masked with `0xFFFFFFFF`, and nothing uses it afterwards. The method's `result` stays whatever it was, often 0. I'll copy `zd_return` into `result` only when `result == 0`. That way a status set by an earlier step is not overwritten, and the knob step's outcome still reaches the caller when it is the only one. The extra mask is harmless because `zd_return` is already masked. I'm keeping it so the assignment matches how `result` is handled elsewhere. Unconditional assignment is the simpler choice, but it would hide earlier statuses, so I'm not taking it.

Tests should cover each of the eight branch combinations with `hzz` set to the placeholder. They should check that `GetValue` is never called and that the limit-dependent body is skipped. The same combinations with a bound variable just above and just below `iap.hzd` and `iap.hze` should show that the comparisons keep their strict `>` and `<` behaviour. For the result, one case should have `result` still 0 and `Bq` returning non-zero, and the method should then return that value. Another case should have an earlier non-zero `result`, and that value should survive.